The Lengua6b level has no automated coverage: nothing checks that it plays through in the test host. I want a test that catches it if the level breaks. It should show that a word dropped into the cube of its own kind counts as a right answer and scores, and that a word dropped into a different cube costs a fail and a heart and clears the remaining words.

The test class already covers other levels. Those tests play the scene, run time, act through Host.Touch and then assert on totalRights, totalFails and Hearts.actualLives. Lengua6b has nothing like that. Its scene and its word and cube prefabs are being built at the same time. Each word has two balloon children, GEParachute0 and GEParachute1, that a tap pops. Each cube is a trigger that takes falling words. Steering words with the wind would make the test timing-dependent, so I skip it. Instead I zero the word's Rigidbody2D velocity and place it a few units above the target cube. Then I touch both balloons and run long enough for the word to fall in.

After the first wait, I drop every word onto the cube whose cubeindex matches its answerindex. Filling every cube should complete one round, so I expect one right and a positive score. Probably a new round starts after the pause, so I look up the cubes and words again. Then I drop the first word on a mismatched cube. I expect one fail, lives down to two, and no words left. Before I rely on that last check, I still need to confirm that the controller really removes the words on a fail.